Many presentation files under the Xsa.Presentation namespace have accumulated stale using directives for namespaces they no longer reference. At the same time, types they rely on now come from the Agilent.SA.Vsa namespace, which they don't import. The imports should be cleaned up so each file lists only what it needs and still builds.

This file's header imports a long set of namespaces. These include Keysight.SA.Domain, Agilent.SA.Interfaces, the Hardkeys and PlatformDatabase namespaces (including Types and Error), licensing namespaces, the MeasUIInterfaces namespaces (SoftPanels, Annotation, Defaults), GestureLibrary and InBandEmissions. Probably none of these are referenced by the body anymore. Some types the code uses are probably now resolved from Agilent.SA.Vsa, which the file doesn't import. I'll drop the unused directives and add Agilent.SA.Vsa. I'll keep System.Windows, the XFramework Common, Presentation and InterPlugin namespaces, ResourceCatalog, Keysight.SA.Measurements and Agilent.SA.InstInterfaces.

The same pattern applies across sibling files in the namespace, so I'll do them together rather than suppress warnings per file. The main edge case is a type name that exists in two namespaces. Removing an import could silently change which type an identifier binds to, and adding Agilent.SA.Vsa could introduce ambiguity errors. The real check is that the whole project compiles without new ambiguity errors or behaviour changes. No runtime test is needed beyond the existing suite still passing.